On the Advanced Analytics page, the Conversion Funnel's top "searches" figure is far too low for the selected date range. Later stages can therefore outnumber searches and show percentages above 100%. Searches should reflect real search volume for the period, keeping every stage at or below 100%.

Right now the first funnel value is tiny: 28 for "Last 90 Days" and 3 for "Last 7 Days". So the searches count is probably built from some narrow source instead of the actual search activity in the marketplace data. Every later stage is a share of that number, so an undercount at the top makes the `.funnel-percent` values climb past 100. I want to count searches from the real search records, filtered by the same date range the dropdown selects. I don't want to clamp the percentages, because that would hide a wrong base number rather than fix it. I also need to guard the division in case a range has no searches at all.

The test should pin the exact search totals the seed data yields for both ranges, 5030 for 90 days and 1285 for 7 days, after switching the dropdown. After each switch it should also assert that every funnel percentage parses to a value between 0 and 100. I still need to check that the seeded search data really produces those totals.